Model objects in the NSX policy bindings never compare equal once they hold additional (unknown) JSON properties. Two objects deserialized from identical JSON, with matching extra fields, report Equals as false and hash differently. Equality and hashing should treat matching extra properties as equal, consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two distinct instances carrying the same extra data are never equal. The only exceptions are when both sides share one object or when both are null. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, so the hash is probably identity-based too. That breaks dictionary and set lookups and any test that round-trips a model. The underlying storage appears to be `_jsonExtensionData`, a Newtonsoft token structure. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both work structurally and agree with each other. I prefer this over writing a dictionary comparison by hand.

The existing null guard on AdditionalProperties before hashing stays. I still need to check that `_jsonExtensionData` is actually non-null whenever that guard passes. The same edit has to go into every model class that repeats this pattern. A test should build two instances from the same JSON with extra fields and assert that they are equal and have equal hashes. It should also assert that differing extra fields make them unequal.